The file associations dialog no longer builds against the rest of the player. The registry helpers now need the hive named on every call, and removing a value has a new name. The namespace that holds the string parsing helpers has also moved. The dialog must again register, unregister and read the JaMP.Sound.File association, its verbs and its icon under the current user's classes. It should also centre on whichever window opened it, not on one fixed main form, so it still appears in the right place now that start-up goes through its own entry point.

Today this form calls RegReader.RegistryModule.SaveToRegistry, GetFromRegistry and DeleteFromRegistry with only a key path, a value name and sometimes data. The hive is implied by the helper. The other callers now pass RegistryModule.HKEYEnum.HKEY_CURRENT_USER as the first argument: Form1 when it stores CommunicatorHandle, the new start module when it reads it, and AllSettings. So the helper signature has changed, and this form is one of the callers that no longer compile. The icon parser also refers to JaMP.StringParsing.StringParsing.Count. Elsewhere the imports have moved to a JaMP_Player root, and the same form already calls StringParsing.StringParsing.GetFileNameOnly without a prefix. So the fully qualified name should probably be shortened the same way.

For the hive I pass HKEY_CURRENT_USER on every call in the form. The paths all start with SOFTWARE\Classes, which under the current user is the per-user class store, and the shell merges it into the class view. This keeps association under the same hive as the settings and the communicator handle. The other choice would be the machine-wide classes, but that needs elevation for every write. The Load path in Form1 already has a separate elevated route through VistaSecurity and Associate(True). How that route relates to this dialog still needs a look, but it is not something this form should decide on its own. Value deletion changes from DeleteFromRegistry to DelValFromRegistry, with the same key and value name. That covers both the per-extension default value and the LegacyDisable values under the open and add verbs.

The behaviour itself stays the same. Checked boxes write "JaMP.Sound.File" as the extension's default value. Unchecked boxes delete that default. The extension still comes from the "(*.ext)" pattern in each CheckBox label. After the loop the DefaultIcon is written and SHCNE_ASSOCCHANGED is sent with SHCNF_IDLIST and two zero pointers. On load the verbs are rewritten. If DefaultIcon reads back empty, "shell32.dll,116" is stored and the shell is notified once. A box is checked only when the stored default is exactly "JaMP.Sound.File". Every one of these reads and writes must point at the same hive. Otherwise Load would show boxes unchecked right after a save.

The Shown handler centres on Form1's location and size through the default instance. The application now starts from its own Main, which either hands the command line to a running window or calls Application.Run(Form1). Tying a dialog to one named form is fragile, so I centre on Owner with the same arithmetic: owner X plus half the owner's width minus half this form's width, and the same for Y. For an owner at X=100 that is 600 wide and this form 280 wide, that gives X=260.

Owner is only set when the dialog is opened with an owner. Form1's menu handler therefore has to change from ShowDialog() to ShowDialog(Me). Any other place that opens FormAssociations without an owner would hit a null Owner in Shown. I still need to search the project for other callers, including whatever the elevated association path shows, and pass an owner there too.

A test should pin down several things. Checking an extension and pressing OK leaves the extension key under the current user's SOFTWARE\Classes with default "JaMP.Sound.File". Unchecking removes that default value. Reopening the dialog shows the boxes in the same state. With no DefaultIcon stored, Load stores "shell32.dll,116". An icon name without a comma uses index 0. The dialog, when opened from the menu, lands centred on the main window, including when that window has been moved.